After opening the print preview, printing from the menu does not reliably reach the printer: the document can stay tied to the preview, so the user gets another preview render instead of a printed page. Every job should go to its own destination: Print Preview always renders to the preview window, and Print always goes to the printer, in any order and however many times the user alternates. This matters because users often check the preview first and then print. A regression test should confirm the destination of each job without needing a real print queue.

The Print class holds a single Documento that both PrintProyect and PrintPreview reuse. PrintProyect hands it to a PrintDialog and PrintPreview hands it to a PrintPreviewDialog, but neither sets which PrintController the document uses. The preview machinery installs a preview controller on the document to render pages. Probably on Mono it does not always put the old controller back afterwards. If so, the next real print inherits the preview controller and never reaches the printer. The opposite order should also be covered.

The narrowest fix is to reset the document to a fresh StandardPrintController at the start of both entry points. For printing, that sends output to the printer no matter what ran before. For preview, the preview control still swaps in its own controller when it computes pages, so resetting there does no harm. It also keeps both paths symmetrical and starting from a known state. Creating a new PrintDocument per job is the other option, but the event handlers are wired to the existing one, so I keep it and only reset its controller.

The test has to drive both dialogs headlessly. The existing form handler in ProgramaTests needs two new branches. One is for Mono's print dialog, which I recognise by its "Print" caption and close by pressing its AcceptButton. The other is for PrintPreviewDialog. That dialog only computes its pages when painted, so I draw its PrintPreviewControl into a 1×1 bitmap to force rendering and then close it with Cancel. The caption check is fragile, and I should confirm it matches the dialog Mono actually shows.

The test itself reaches the private Documento through clsPrint on Principal with reflection. It adds a BeginPrint handler that records documento.PrintController.IsPreview and sets e.Cancel, so no printer or spooler is involved. It then calls the menu handlers in the order preview, print, preview, print and asserts the sequence True, False, True, False. Alternating twice matters, because the bug shows up when a job follows one of the other kind. I remove the handler afterwards so other tests are not affected.